Calibration values typed into the board tool are sometimes sent one unit low. A current of 1.15 A goes out as 114 rather than 115, because the decimal value does not scale exactly. Entered values should reach the register as the nearest whole unit, and a test should prove it.

The calibration handlers turn the text into a double, multiply by 100 for currents or by 10 for voltages, and cast the result straight to UInt16. The cast truncates. For 1.15 the product is 114.99999999999999, so 114 is written, and for 53.69 the comment even says 536 comes out. Wrapping the product in Math.Round fixes every such handler at once. It keeps the same units and wire format, it is much smaller than parsing decimals, and it matches what the operator typed. The write-param path for alarms probably has the same cast and needs the same look, since 130.2 times 100 lands on 13019.999999999998.

The existing test uses 10.5, which scales exactly and so never catches this. I'm switching it to 1.15 and expecting register 224 to read back 115 after buttonReadAllParam, with a comment on the float product so the choice isn't mistaken for arbitrary. The empty-text case for the MCU box stays as it is.